The synthetic scene builder produces a store window whose item list can't be dragged or scrolled, and the message box has no room-name input field. Test scripts therefore can't scroll the store list or exercise the room-name entry. The built scene should support dragging the store list on a scroll strip, with the list easing back inside the window, and should include the room-name input on the message box.

Right now the scene builder parents the store items under a plain "Items" object inside StoreWindow, with nothing to make it scroll. The message box gets a close button and black screen, but its roomNameInput is never assigned. I'll give "Items" a ScrollViewController and a BoxCollider to serve as the drag strip. The collider is centered at (9, 0, -1) with size (1, 6, 0.1) so it sits beside the list and not over the store items. I'll also set windowController plus listTop/listBottom markers under the list and windowsTop/windowsBottom markers under the window, with windowsTop at y 8 and windowsBottom at y 2, so the controller has bounds to ease back into. For the message box, roomNameInput gets a KeyboardInputScript on a "RoomNameInput" child.

Because the collider is offset from the transform, the test driver's click has to aim at position plus collider center. Otherwise it clicks the object's origin and misses the strip, so that needs to change alongside this. The status dump should report the list's y offset while a window is active, so a test can assert that dragging moves the list and that it eases back within the window markers. Whether listBottom needs an explicit position still needs a look at the controller's logic.